Some identifiers in the query and DTO code don't say what they hold. Examples are `stats` in the TerceroDto constructor, `ftu`, `base1`, `porVencer` for already-overdue invoices, and `Seg` for a 69-B lookup result. These names make the code harder to read and review. Rename them to describe their contents, with no change in behavior.

In TerceroDto, the public constructor takes an `ILookup<string, SaldoTercero>` named `stats`. It indexes that lookup with `clave(t.Rfc, t.Nombre)` and passes the list to the private constructor, which calls it `facturas`. The lookup holds per-invoice balances, not statistics, so `saldos` fits better. The XML doc `paramref` has to change along with it, or the comment will point at a parameter that no longer exists. The type, the lookup key, and the call to the private constructor stay the same. Callers probably pass the argument by position, but I'll check the project for any named `stats:` argument.

The same cleanup applies in the ServicioConsultas partials. There, `ftu` becomes `notas`, `base1` becomes `ingresosNoCancelados`, and `Seg` becomes `En69B`, which matches the tuple name TerceroDto already uses. `porVencer` becomes `vencidas`, because it filters on `ComplementoVencido`, so the old name said the opposite of what it holds. These are local renames only, so I'm not adding new tests. The existing ones should still pass with identical output.